The Bloombergposting controller is still written against classic ASP.NET MVC 5 and does not compile in the ASP.NET Core host the project is moving to. It should build and run there, with its existing Session, Server, Request and Json usage left as it is.

This partial of BloombergPostingController imports System.Web.Mvc and derives from System.Web.Mvc.Controller. Every other partial of the same class has to be changed the same way, because a partial class cannot name different base types in different files. I'm not rewriting each action against ASP.NET Core's Controller. Instead I switch the using to Microsoft.AspNetCore.Mvc and derive from BaseController. That base brings back the MVC 5 members the code leans on: an object-valued Session, Server.MapPath, Request.Params/Form, and Json(data, JsonRequestBehavior). The method bodies can then stay as they are.

Bringing in Microsoft.AspNetCore.Mvc probably makes `Message` ambiguous with a type in that namespace. The ServiceModel channel imports here may also add a Message. So I alias Message to LANNOTRO.Utility.Message. I also drop the LANNOTRO.ViewModels using. It is probably unused, and the namespace may not exist in the new project, so that needs a check. The [HandleError] attribute on this file is an MVC 5 filter, so I still need to confirm what it resolves to under Core. A build of all the partials is the first test. After that, a journal-posting action should be checked end to end for session reads and JSON output.